When the application runs under Mono, typing in the application path or virtual path boxes on the main form misbehaves: editing re-triggers the change handling endlessly or repeatedly, so the form stalls or behaves erratically. Slash normalisation should still happen, but editing these fields must behave as it does on .NET.

Right now tbxAppPath_TextChanged unconditionally assigns tbxAppPath.Text to the result of replacing "/" with "\", and tbxVirtPath_TextChanged does the same the other way round. The existing comment relies on the assumption that assigning Text re-raises TextChanged once, and the nested pass finds nothing left to replace. That holds on .NET, where assigning an identical string raises no event. Under Mono, though, setting Text raises TextChanged even when the value is unchanged, so every pass re-assigns and re-enters the handler without end. The ChangeLock guard only protects the later block, not this first assignment.

The smallest fix is to assign only when InStr finds a slash that actually needs replacing. Once the replacement is done, the nested call sees no such character and leaves Text alone, which ends the recursion on both runtimes. I could widen ChangeLock to cover the replacement too, but that mixes two concerns and risks suppressing the root/path update. The comment gets updated to explain the Mono behaviour. A test should confirm that typing or pasting paths with mixed slashes converts them once, and that text with no slashes to convert causes no reassignment.